Resizing the vertical split panel can set SplitterDistance past what the control allows. This happens when nudging the splitter by a delta or when applying the preset width of 540 on a narrow window. WinForms then throws, or the right panel drops below its minimum size. Keep the splitter within valid bounds.

Today the delta handler adds `delta` to `SplitterDistance` (or subtracts it when the target is Panel2) and clamps only the lower end, to `Panel1MinSize`. Nothing stops the value from exceeding `Width - SplitterWidth - Panel2MinSize`. Setting SplitterDistance beyond that throws or squeezes Panel2 below its minimum. The preset branch has the same gap. It picks 540, or `Width - 2 - 540`, or falls back to `Panel1MinSize`, but never checks the upper bound. Its hard-coded 2 is probably meant to be the splitter width, and that may not match `SplitterWidth`.

I'll add an upper clamp of `Width - SplitterWidth - Panel2MinSize`. In the delta path it goes before the existing lower clamp, so that when the window is too small for both minimums, Panel1MinSize wins. In the preset path the existing lower bound is already applied, so I'll clamp with `Math.Max(Panel1MinSize, …)` to get the same priority. Tests should cover large positive deltas, a narrow width with the preset, and a window smaller than both minimums combined.